Calling a stored procedure that declares dynamic result sets through a data reader gives me nothing usable. The first result set is not surfaced, and NextResult always returns false, so any later sets are never reached. A data adapter Fill over a CALL therefore cannot produce one table per result set. I want a reader over a procedure call to expose each result set in turn and Fill to load them all, as other ADO.NET providers do.

Today NextResult checks that the reader is open, sets m_endOfData, and returns false unconditionally. Close calls CloseCursor with DnCloseCurrentCursor and then destroys m_resultData. On the command side, a statement with no described columns runs through Execute and gets a reader built over an empty column array, so a procedure's open cursors are never looked at. The command will need Execute to report how many columns the procedure's first result set has, and DescribeColumns pulled out so the reader can use it too. The reader side, meanwhile, is where NextResult has to move forward.

My plan is to close the current cursor with DnCloseCurrentCursor and read the numberOfColumns the driver writes into MpDcClose. Zero means no more sets, so NextResult returns false. Otherwise I rebuild m_cols, m_row, m_lobSize and m_lobSizeObtained, and reset the block counters, m_hasRows and m_endOfData. m_onRow always goes false. When m_resultData is zero there is no cursor, so I return false without calling the driver. Close should switch to DnCloseAllCursors so that unread sets do not linger on the request. The test should call a procedure that declares two returned cursors, read both through NextResult, confirm the final NextResult is false, and check that Fill yields two tables.